Online matches do not work between two phones today. A player's aiming, shots and deaths never reach the other phone, a player who leaves the room goes unnoticed, and anything the other phone sends is ignored. Aiming and firing should be mirrored on the opponent's enemy archer, a death should be reported and confirmed across both phones, and a departure should be handled by the match. When the other phone runs a newer build, this phone should say it must update to play online, so that players on mismatched versions do not play out broken matches.

In the multiplayer controller, the send methods are empty bodies: Send_Rot_Ruka, Fire_strela, Send_Dead_Enemy_inet, M_Send_Confirmation_Dead and UPDATE_FOR_FUTURE. OnParticipantLeft is also empty. OnRealTimeMessageReceived only stamps lastUpdateTime and drops the payload. The match scripts already call these methods, and the games service already carries bytes, but nothing is encoded or decoded in between. That is why the other phone's enemy never moves and a death never crosses over.

I'll use a simple wire format. The first byte is the message type, and 4-byte floats from BitConverter follow. Each message only carries floats (angles, distances, forces, a version number), so one private Send(type, params float[]) covers all five calls, and a small index-to-float function decodes on receipt. I'm not adding a serializer or per-message structs; that would be more machinery than five tiny messages need. The version travels as a float and is compared against the public const version. If the other phone reports a higher version, this one opens the message panel with false through Game_UI_Button_Controller.Instance, which should show the update prompt. I'm assuming both phones run the same BitConverter endianness, which is probably fine on Android.

On receipt I dispatch by type. ROT_RUKA and FIRE go to Game_EnemyReceiver.Instance. DEAD calls PlayerHP.Instance.Call_Dead_INET. CONFIRMATION_DEAD makes EnemyHP take its remaining hp. Each call is guarded by a null check, because an archer can be gone until its respawn and the message should then just be missed, not throw. I don't guard the UI controller on VERSION, so it needs to exist whenever that message can arrive; I should check that. OnParticipantLeft forwards the participant's id, or an empty string for a null participant, to Game_Controller.Leave_Game_happened when that instance exists. Other scripts need the singletons and entry points I call (SetHands, SetLanchArrow, Call_Dead_INET, Leave_Game_happened). The scene build also needs the archers wired with their HP and hit-zone components.

Tests should drive two phones through a match and pin down several things. Aiming on one phone should show a mirrored enemy arm on the other, and a shot should launch there too. A kill should be confirmed on both sides. A raw client connected to the test server should see a version message whose first byte is 5 and whose float is 1. When that client sends version 2, the phone should show the "You must update" text with the update and later buttons.